The pointer handling in this control and the spreadsheet control check the keyboard-held edit mode (drag with a key down to resize or rotate an annotated item) against different names for its "no edit" state. One side uses an all-caps form and the other uses "Disabled", and neither matches a single shared definition. The build breaks as a result. There should be one consistently named "no keyboard edit" state, so that pointer input reaches the browser or the ink canvas as intended and spreadsheet panning switches on and off correctly.

Three pointer handlers in this control compare `ViewModel.AnnotationViewModel.FauxKeyboardEditMode` against `FauxKeyboardEditMode.NONE`. The down handler uses that test, together with a pen press or `EditMode`, to make `PART_InkCanvas` hit-test visible and return before the browser sees the press. The up handler uses the same kind of condition to return without forwarding. A third handler returns early on pen, keyboard edit mode or `EditMode`. The spreadsheet control compares the same property against `Disabled`. The enum is now defined once, next to the other small enums in the `Fennedor.Reactiv` namespace, with members `None`, `Resize` and `Rotate`. `AnnotationViewModel` starts the field at `None`. So every call site has to use `None`.

I am going with `None` instead of keeping the all-caps spelling and changing the spreadsheet to match it. The enum that shares that file uses PascalCase members, for example `Select`, and "None" reads the same as "Disabled" did. This is a pure rename. The three conditions stay exactly as they are apart from the member name, so the routing logic does not change. Before this counts as done, I still need to search the rest of the project for any remaining uses of `NONE` or `Disabled` on this enum.

A test should pin down the routing. With the mode at `None`, `EditMode` false and a non-pen pointer, the down, move and up events should still go past these checks to the browser. With the mode at `Resize` or `Rotate`, the down handler should turn on ink-canvas hit testing and return, and the other handlers should return early. On the spreadsheet side, `IsManipulationEnabled` should be true only when `EditMode` is false and the mode is `None`.